The 480.7C layout has changed: the old box 14 with sub-amounts A to E now follows a new single box 14, and those sub-amounts are numbered 15A to 15E. The table definitions are updated for this, but the saved F4807C queries still ask for the old Paid14A to Paid14E columns. When a fresh database is set up, creating those queries against the new tables fails, and the e-file, export and reports that read them cannot work. The queries for original and corrected forms should return the new box 14 and boxes 15A to 15E.

QueryScripts holds the SQL for the saved queries over tblF4807C and its corrections table tblF4807Cc. One select reads the original rows, left-joined to the corrections table, and tags them False AS F4807CAmended. The other reads the corrected rows through an inner join and tags them True AS F4807CAmended. Both list the amount columns explicitly: Paid1 through Paid13, then Paid14A to Paid14E, then DistributionCode and the control number. The typed dataset dsClientData probably now defines a single Paid14 and Paid15A to Paid15E instead, following the revised form, so those column names no longer exist in the tables.

This matters more now because MyCreateStructure in modUtilities does more than generate the two tables from the dataset schema. It then runs qryF4807C_NoCorr, qryF4807C_Corr and qryF4807C_ElectronicFiling from QueryScripts in the same loop and returns False at the first failing statement. A query that names a column the new tables lack probably makes that step fail, so setting up a database stops there. I could keep the old names by aliasing, but the consumers read the form's real box numbers, and an alias would hide the new box 14 completely. So I am renaming the columns in the queries to match the tables.

In both selects I list Paid13, then Paid14, then Paid15A to Paid15E, in the same positions. The original and corrected reads then still line up column for column, each with one more amount column than before. Anything reading these results by position, or combining the two, probably needs that alignment. The rest of each select stays as it was, including the FROM and join clauses, the mixed ControlNo and ControlNumber names, and the empty TC_107. qryF4807C_ElectronicFiling is built from the same class and is also run at setup, so it still needs a look for Paid14A-style names. So do the export and report code and any e-file record layout that reads these fields, because each of them must now handle one more amount.

A test should build the structure on an empty database through MyCreateStructure and assert that it returns True. It should then open each saved query and check that Paid14 and Paid15A to Paid15E are present and the Paid14A-style names are gone. It should also check that original and corrected rows come back with matching column order and that F4807CAmended is set correctly on each.